When a single checkpoint in the calibration grid is being sampled, the row gives no sign of it and keeps its previous status. Operators cannot tell which point is being fixed. While a checkpoint is busy, the row should show that point as in fixation.

Right now, when the grid view model wires up each checkpoint, it sets ParentViewModel and subscribes to two events. FixedChanged goes to OnCheckpointFixedChanged, and FixedError sets Status.Error. Nothing reacts when a point starts sampling on its own. So the row status only moves on completion or error, and never shows Status.InFixation for the point being worked on. CheckPointViewModel already raises PropertyChanged for IsBusy. I'd rather listen to that than add another custom event to the checkpoint and touch its callers. I guard with an INotifyPropertyChanged type check so checkpoint types that don't notify still work.

The handler acts only when IsBusy becomes true. It calls SetCalibrationStatus(Status.InFixation, checkPoint.Index). When IsBusy turns false it does nothing, and the later FixedChanged or FixedError path decides the final status. I still need to confirm that SetCalibrationStatus accepts an index overload and that it is safe to call from the thread that raises IsBusy. A test should check that setting IsBusy true on one checkpoint gives InFixation for that index, and that setting it false does not overwrite the status.